After analysing an over-capacity plan and switching back to operation mode, the operation results are wrong. They should match the operation inputs again, and switching back to plan mode should again give the plan's own over-capacity result.

When the mode switches to operation and setSaveRun holds a saved entry, the code restores the controls from setSaveRun[0]: nudLane, nudLaneWidth, nudShoulderWidth and the other inputs, through to nudPc, nudPsu and nudPt4. Only then does it put the saved rate back into txtS. Those assignments probably fire change handlers that re-run the analysis. If so, every recalculation during the restore reads txtS while it still holds the plan's value, here a flow of 4000 that is over capacity. The operation result then reflects a stale rate.

The simplest fix is to set txtS.Text first, so the saved rate is in place before any numeric control changes. I will not add flags to suppress the handlers. A test should pin the round trip: in plan mode set nudQ60 to 4000, switch to run and expect 1111, 1950, 0.57, 100, 1, C1. Switching back to plan should give 2222, 1950, 1.14, blank, blank, F-. The else branch probably needs the same ordering check.